When discovery runs on a UDP port that another socket already holds, the instrument communicator cannot set the port up. The broadcast still falls through to starting a listener on a socket that does not exist. That failure happens on a background thread and brings the whole program down. The wanted behaviour is that discovery on such a port quietly sends nothing and listens to nothing, and the program keeps running. A host application should not crash just because a port is taken.

BroadcastDiscoveryMessage sends the discovery message when IsOnline reports the port online. Otherwise it unconditionally calls ListenToInstrument(discoveryPort, null) and returns 1. When the port could not be bound because another socket holds it, the port's thread data probably has no DiscoverySocket. The listener then fails on a thread of its own, and an unhandled exception there ends the process. I check GetDiscoveryThreadData(discoveryPort).DiscoverySocket and start the listener only when it is non-null. The return value stays 1 in the offline case either way, so callers see nothing new. Hardening ListenToInstrument against a null socket would also work. I'd rather not start a thread that has nothing to do, though, and the guard belongs where the decision to listen is made. I also need to check whether other callers of ListenToInstrument can hit the same null socket.

The test has to run discovery in a separate process. The test host keeps running whatever one of its threads throws, so an in-process test would pass even with the bug. I bind a loopback UDP socket to an ephemeral port and hold it. Then I launch InstrumentJobs.exe with "/internal discover <udp port> <free tcp port>", through mono when Mono.Runtime is present, with MONO_IOMAP set. I assert that the process exits within 60000 ms with code 0 and that its output contains "Simulator True". That internal discover command in the InstrumentJobs program still needs a look to confirm it prints that line. The test file needs System.IO for Path.